The end-to-end test for the security service only checks a successful admin login before moving on to devices. Failed logins, permission lookups, and creating and listing user groups are never exercised through the client over the wire. Today nothing would catch a mismatch in how those calls are serialized between client and server. The test should cover these paths so that such breakage shows up.

Right now the test builds a UserServiceClient and a DeviceServiceClient on MonoBinding. It authenticates as admin/admin and checks the username and that Session parses as a Guid. Then it adds a device with a random name. That only proves one simple call with one complex return type works. The generated client contract marks its operations with XmlSerializerFormat, while the server uses the DataContractSerializer, as the copy in IUserService.cs does. So group and permission results probably come back empty or fail once they cross the wire. I am taking that generated interface out under an #if, so the DataContract copy is the one the client uses. I am also dropping the XmlType attribute on User, since it only served the XML serializer.

In the test I want these cases pinned down:
- A wrong password returns null rather than a fault.
- GetAvailablePermissions for the admin is non-empty.
- GetGroupPermissions for the admin's first group from GetGroupOfUser is non-empty. This assumes admin belongs to at least one group with a non-null UserGroup_ID.
- A new User_Group round-trips: AddUserGroup returns it, and GetAllUserGroups contains an entry with the same ID and description.

The group reuses the random per-run name, so reruns don't collide. It needs a User_Group alias next to the existing User alias.